When an offer is saved as X84 or D84, the group and LV totals are missing or left at zero, even though the positions carry prices and the display tree shows the sums. An offer whose price table is reloaded from a d84 with zero sums goes out with wrong totals. Saved offers should carry the group and LV totals computed from the priced positions. An LV without prices should still carry no totals at all.

Right now the Total on the LV and on each group probably keeps whatever was loaded from the source file. A d84 with sums of 0 therefore writes 0 back out, or writes nothing, while the display tree's AccumulatedPrices already has the correct TreePriceFull.NetSum. Recomputing at save time would mean repeating the tree's logic for discounts and VAT. The simpler route is to take the sums where the markup is built. I apply them once there, and then again through CallOnChangeTotalGros, which fires after every change to prices, the discount or the VAT rates. The value is rounded to 2 places, with midpoints away from zero, and then passed through UpdateTotAfterDisc. VAT and gross are set only for TotalType.All, and only when a VAT rate is known.

Edge case: an unpriced LV must not gain a Total of 0. I skip the update when the net sum is zero and no Total exists yet. The test loads gaeb90.d83 with lv.d84 and expects "1400.00" for both the LV and group 01 in the x84. In the d84 it expects a 32 record starting with "3201        000000140000" and a 99 record starting with "99000000140000". Saving lv.x83 must produce no Total element. The existing offer-x84 test also needs to assert the two totals.